In BreachScannerViewModel, a few methods store a Task in a throwaway local and then return that local on the next line. This adds noise without adding meaning. These methods should return the task directly, with no change in behavior, so the view model reads cleaner and matches the style used elsewhere.

OnActivateAsync calls StartDwmCheck(isFromOnActivateAsync: true). It assigns the result to a local named task and then returns it. The Handle method for BreachScannerLeakChanged calls UpdateBreachValues, copies Task.CompletedTask into a local called completedTask, and returns that. Neither local is read anywhere else, and neither is awaited, logged or inspected. Returning the expression directly is therefore exactly equivalent. The same task object reaches the caller, StartDwmCheck still runs synchronously up to its first await, and UpdateBreachValues still runs before the method returns.

I'm not making these methods async with await. That would add a state machine and change how exceptions surface to the caller. A plain return avoids both. Other files get the same kind of tidy-up, so I'll keep the edits purely mechanical. There's no new behavior for a test to pin down. Existing tests for activation and message handling should pass unchanged.